Across the AnalysisStudio sources, the using blocks have drifted. Many files import namespaces they no longer use, and they pull in the top-level Exceptions and Logger namespaces rather than the Lorvovia-qualified ones. The goal is tidy imports that resolve against the Lorvovia namespaces, so builds stay clean and dependencies are clear.

This file in AnalysisStudio.SNOM currently imports Lorvovia.Interferometers, Lorvovia.Instrument, NationalInstruments.Restricted, Lorvovia.ZurichReader, AnalysisStudio.SequentialAcquisition and Lorvovia.Hardware. Those all look like leftovers that nothing in the file relies on. It also brings in the bare Exceptions and Logger namespaces. I plan to drop the stale imports and point exceptions and logging at Lorvovia.Exceptions and Lorvovia.Logger, matching the other SNOM, NanoIR and Force files that get the same treatment. Before I delete each import, I still need to check the file body to confirm that no type or extension method from it is used. Dropping Lorvovia.Hardware or the Zurich reader could quietly break a reference.

I'm switching to the qualified namespaces rather than adding aliases. The unqualified ones presumably overlap with or duplicate the Lorvovia ones, and the rest of the codebase is moving to Lorvovia.Exceptions too. One thing to watch is type names that both namespaces define, because they could become ambiguous or bind to a different type. No behaviour should change, so the real check is that the project compiles without new ambiguity errors and the existing SNOM tests still pass.